The UPnP discovery and port-mapping code uses terse, misleading names that make it hard to follow. GetServiceUrl takes a parameter called `resp` that is actually the device description URL. CombineUrls calls its inputs `resp` and `p`. A node holding the device type is named `typen`, and a SOAP message body is held in a variable named `r`. I'd like these renamed so that each name says what it holds, and the doc comment on CombineUrls updated to match. Behaviour must stay exactly the same, since this is only meant to help readers and future maintainers.

Right now GetServiceUrl receives the URL of the device description and passes it straight to `new WWW(...)`. It then loads the returned text into an XmlDocument with XmlResolver set to null. It reads the deviceType node, bails out with `response = null` for anything that isn't an InternetGatewayDevice, and otherwise builds `_eventUrl` and `response` through CombineUrls. The parameter is named `resp`, though, which suggests it is the discovery response rather than a URL. That is the main source of confusion. CombineUrls reuses the same misleading name for its base URL and calls the appended path `p`. Its summary comment refers to "p" too. Further down, the SOAP helper stores the built message body in `r` before passing it to SOAPRequestMine.

The fix is purely a rename. `resp` becomes `descUrl` in GetServiceUrl, because it is the description document's URL. In CombineUrls I'll use `baseUrl` and `path`, since the method keeps the scheme, host and port of the first argument and appends the second. The summary comment will say "path" so it stays accurate. `typen` becomes `deviceTypeNode`, matching the XPath it comes from. `r` becomes `body`, matching BuildMessageBody. I'm leaving `node`, `eventnode` and `n` as they are. They are local and readable enough, and widening the scope makes review harder.

I could also restructure CombineUrls, for example with the Uri class. But that would change behaviour on odd inputs. Today, if the base URL has no slash after the host, IndexOf returns -1 and Substring throws. A Uri-based version would behave differently there. Likewise, the null dereference when the deviceType node is missing stays as it is. This task is about names, not semantics, so every expression keeps its exact form. Because the renamed identifiers are parameters and locals of private static methods, nothing outside the file should need to change. I'll still search the project for any reflection or string references to be sure.

A test for this should confirm unchanged behaviour. CombineUrls on a URL with a path should return scheme-host-port plus the given path. GetServiceUrl should still clear `response` for a non-gateway device type, and should still set both `_eventUrl` and `response` from the WANIPConnection service entries for a gateway.